When the configuration is reloaded, for example after switching login in settings, and the new login has no matching user row, the previous user's warehouse stays set. Orders should stay blocked for a login without its own configuration, rather than running under another user's warehouse.

LoadConfiguracoesEmpresa reads every user row and matches it to MainMod.SQLLogin by login, ignoring case. Only a matching row writes MainMod.utilizador_armazem. Missing rows leave earlier values untouched, and the summary documents that. The trouble comes when it runs a second time in the same session. If the login has no row, the warehouse loaded for the earlier user is still there, so orders are not blocked. The test checks this through the red foreground on butEncomendas. I want that login to have no warehouse.

I'll clear utilizador_armazem to an empty string just before the read loop. I could clear it only when the loop ends without a match, but clearing first is simpler and a match overwrites it anyway. I'll only do this for the warehouse. The other pricing values keep the documented "untouched" behaviour, which I'll restate in the summary along with this exception. A test should load a warehouse, delete the user rows, reload, and check that the orders button is red.